The car damage script uses confusing and misleading local and parameter names. A variable called `vel` holds a squared magnitude, and the same name is reused for a squared force. Mesh parameters are called `Meshes` and `orgMesh` although they hold a single mesh and a vertex array. A contact array is named `originPos`, and a flag named `somethingRepared` (misspelled) actually tracks movement during deformation. I want these names to say what each value is, so the damage, sparks and repair code can be read and maintained. Behaviour must not change at all.

This is a pure readability pass. In the collision handling, the scratch and sparks block computes `sum.sqrMagnitude` into a local called `vel`. That value is the squared relative speed, not a velocity vector. It is compared against 3 and divided into particle size, energy and the z component of `rndVelocity`. Further down, a different block stores `localForce.sqrMagnitude` into another local also named `vel`. That one gates damage against `minForce * minForce`, is added to `totalDamage`, and triggers `CrashSound` when it exceeds 1.0. Two meanings share one name, and neither meaning is a velocity. I'll rename the first to `speedSqr` and the second to `forceSqr`, so the "Sqr" suffix makes clear why the threshold is `minForce * minForce`.

`OnMeshForce` and `onMeshRepair` take a single `Mesh` named `Meshes` and a `Vector3[]` named `orgMesh`. Their working copies are `myMesh` and `tMesh`, and both are really vertex arrays. I'll rename these consistently to `mesh`, `vertices` and `originalVertices` in both methods, so the deform and repair paths read the same way. The logic stays untouched. That covers the radius test on squared distance, the falloff, the noise, the `maxMoveDelta` clamp, the Slerp toward the original, the `repairDelta` snap, the vertex write-back and `RecalculateBounds`.

In `OnTransformForce`, the `ContactPoint[]` parameter is called `originPos`, which suggests a single position. It becomes `contacts`. The boolean `somethingRepared` is misspelled, and it is wrong in meaning too, because this method displaces transforms rather than repairing them. It becomes `somethingMoved`. Its `if (!somethingMoved)` check right after initialising it to false is always true. I'll leave that structure alone, because reshaping control flow is outside a rename and could hide a behaviour change. The flag is set when a non-wheel contact falls within `demolitionRange`, and that stays the same.

I considered renaming the public methods themselves, for example fixing the lowercase `onMeshRepair`. They are public, though, and other scripts or scene bindings probably call them by name. Renaming them would ripple outward. Parameter names in C# only matter to callers using named arguments, and that seems unlikely here. It still deserves a quick search for `Meshes:`, `orgMesh:` or `originPos:` named-argument calls elsewhere in the project before I commit to the new parameter names. Method signatures keep their types and order, so positional callers are unaffected.

The edge case with locals is shadowing and scope. Both former `vel` declarations live in separate blocks, and the new names must not collide with existing fields or locals in those scopes. `speedSqr` and `forceSqr` are distinct, so even an overlap between the blocks would compile. I also need every use of each old name inside its block to be updated. That includes the three sparks-emitter expressions and the later `CrashSound` check, which sits outside the immediate `if` but within the same scope as `forceSqr`.

There is no observable output to change, so a test should confirm equivalence. Given a fixed mesh, force, origin and random seed, `OnMeshForce` should produce identical vertices before and after the rename. `onMeshRepair` should return the same boolean and the same vertices for a partially deformed mesh. A collision with a known force should add the same amount to `totalDamage`. Compiling cleanly and rerunning any existing damage or repair scenarios should be enough to confirm nothing shifted.